After ManicTime restarts, the Exchange calendar timeline loses track of its sign-in. The shared credentials start out empty, so the plugin treats the token as missing or expired and goes through renewal, possibly full authentication, even though the timeline already holds a stored token. Users should not have to sign in again after every restart, and a still-valid stored token should be used as it is.

CheckToken decides whether to renew only from `_globCredentials`. It compares `ValidUntilUtc` against now plus five minutes. If it renews, it chooses `AuthenticateAsync` when `SerializedTokenCache` is null and `RefreshTokenSilentlyAsync` otherwise. After a restart those shared credentials are empty. `ValidUntilUtc` is then probably a default far in the past, so the check always fires. With no token cache it falls through to full authentication, while the timeline's own stored options hold a usable token.

The fix is to seed the shared credentials from the timeline before the expiry check, using `SetGlobalCredentialsFromTimelineOptions`. I do this only when `AccessToken` is null and a timeline is passed. Seeding every time would overwrite credentials that were freshly renewed in memory with whatever the timeline last saved, which may be older. When timeline is null, nothing changes. The existing comment already says renewed credentials then live only in the shared credentials. The silent refresh call now takes a boolean, and I pass false. I should check in the authentication class that false gives the behaviour wanted here.

The other callers, the activity enumeration and the day-view loader, now go through `ExchangeCalendarImporter.GetEvents` with the timeline itself. That path presumably reaches this token check. The loader also catches exceptions and reports them through `onLoadComplete`, so a failed renewal no longer leaves the callback uncalled. Several usings became unused and can be dropped. Tests should pin down a few cases. Empty shared credentials plus a timeline with a valid token should skip both authentication and refresh. An expired stored token with a cache should refresh silently. Already-populated shared credentials should not be replaced.